The equality and comparison members of text_special_effect, common_data and categ_opt are hard to read. Locals have names like x, xs and some2. Some values get copied into a throwaway local before use. In one place obj is cast a second time even though the result of the first cast is already held in a variable. A reader has to work out which side of a comparison each name refers to. I want these members renamed and simplified so their intent is obvious, while ordering, equality and hashing behave exactly as they do now.

The generated-style equality code in this file repeats one pattern in three types. In Equals(object), text_special_effect, common_data and categ_opt each do `obj as T`, null-check the result into other, and then copy other into a local x before calling this.Equals(x). The copy adds nothing and only invites a reader to wonder whether x differs from other. I'll pass other straight through. That is the same call on the same reference, so the result stays the same.

The CompareTo bodies are where the naming really hurts. In common_data both comparison paths load this.usageCount into x and obj.usageCount (or obj2.usageCount) into xs, then branch to -1, 1 or 0. In categ_opt, both the typed CompareTo(categ_opt) and CompareTo(object, IComparer) cast the other side to Co_some as some2 and compare some.Item against some2.Item through x and xs. I'll rename these to count/otherCount, item/otherItem and otherSome. Then each name says which operand it holds, and the asymmetry of the comparison reads directly. The existing comments mention "x - xs", so they have to be reworded to match, or they'd point at names that no longer exist. I'll keep their substance: explicit -1/0/1 avoids overflow, and the example of 2147483647 - (-1) wrapping to -2147483648 stays.

I considered collapsing the branches into a single comparison call such as usageCount.CompareTo(other). It would be shorter, but it changes the code's shape beyond a rename, and the comments deliberately explain the explicit branching. So I'll leave the branch structure alone and change only names. The same goes for the equality helpers around GetHashCode that compare some.Item with some2.Item: only the second variable becomes otherSome.

There is one small non-rename. In CompareTo(object, IComparer), other is already computed as `(categ_opt) obj`, yet the null check casts obj again. I'll test other instead. Both are the same reference with the same static type, so the null test gives the same answer. The hard cast on the first line still throws for a wrong type, exactly as before, because I'm not touching that line. I'm also leaving `if (this != null)` as it is. It's odd but harmless, and removing it isn't part of a readability rename.

Edge cases to keep in mind. Renaming locals inside nested scopes must not collide with existing names. The common_data methods sit in separate method bodies, so count and otherCount can't clash, and within categ_opt each Co_some block is its own scope. The other names, num/num2 for tags and some for this, stay as they are, so otherSome pairs naturally with some. No public signature changes, so nothing outside this file should need to change, though a quick search for these members in hand-written partial classes wouldn't hurt.

For tests, I want to pin down that behaviour is identical. For common_data, compare instances whose usageCount values are int.MaxValue and -1, and check the sign is positive in both CompareTo paths. For categ_opt, check Co_some ordering at int.MinValue versus int.MaxValue in both the typed and IComparer overloads. Also check that equal items compare to 0 and report Equals true. For Equals(object), check that passing null, an unrelated object and an equal instance gives false, false and true respectively for all three types.